When a click event in the lens view starts a dialogue, the dialogue loses its mode partway through. Turning the lens off applies its mode change a little late and overwrites the dialogue mode with exploration. When a dialogue ends, the game also hands back whatever mode it found at the start, which can be a stale filter mode. A dialogue should keep its own mode until it ends, and every dialogue should end in exploration (or tutorial mode for a tutorial dialogue).

Today `FilterManager.SetUseFilter` switches the camera and lens container at once, but it yields to `LastPostLateUpdate` before setting the mode. When switching off, it writes exploration unless the mode is loading. A click event can turn the lens off and start a dialogue in the same frame. The dialogue sets the dialogue mode first, then the delayed write replaces it with exploration. `DialogueManager` also stores `foundMode` at `StartDialogue` and restores it at the end. So a dialogue that starts while filter is the current mode later gives back filter, even though the lens is already off. I plan to make the off branch reset to exploration only when the mode is still filter, so any mode set in the meantime survives. I will also drop `foundMode` and have the dialogue always end in exploration, or tutorial mode for a tutorial dialogue, rather than guess what to restore. The end commands still run after that, so they keep the last word on mode or scene.

The lens tests should check this. After a click event, the lens should be off and the simple dialogue manager active. Twenty frames later, past the delayed write, the mode should still be dialogue, and after the dialogue ends it should be exploration. The existing lens test should also assert exploration after its first dialogue.